With no beatmaps installed, pressing the main-menu music keys (F1, F3, F5) should do nothing. Right now those keys try to start a song when there is nothing to play, and the game can exit. The keys should be quietly ignored, and the Play button should still open the beatmap manager.

StartSong assumes it gets a real BeatmapSet, and it only checks force and IsRunning before it works with the set. The code that picks the next song runs on the Scheduler. It compares AlreadyPlayed.Count against MapManager.BeatmapSets.Count, and when both are zero that test is true. It then tries to move the oldest entry of an empty list, or it draws a set from an empty collection, which is probably where things break. The music keys presumably reach one of these paths. So I'll add an early return in the scheduled block when BeatmapSets.Count is 0, and a null guard at the top of StartSong. That way any caller that ends up with no set gets a no-op instead of a fault.

Guarding inside AudioManager is better than guarding each key handler, because it covers every entry point at once. I still need to check which handler each key calls, to be sure all of them land on one of these two guards. The test should start a run with no maps, press F3, F1 and F5, and assert that the game has not exited and that Audio.IsRunning is false. It should then confirm that Play still shows the "You don't have any beatmaps" message.